The machine tests for the item machine and slot machine find their scene objects (the machine, the dropped item, the spawned pickup, the bomb) with Unity's single-object lookup. The test suite is moving off that lookup across all its test classes, so these tests need to find the same objects another way without changing what they check. Every assertion, including the trade, the drop, the used-up count, the skin unlock and the explosion position, should behave exactly as it does today. That keeps the machine suite in step with the rest of the tests.

Each test in MachineTests enters a room through ChestSteps.EnterRun, for example "Room_ItemMachine" or "Room_SlotMachine", and then calls Object.FindObjectOfType<T>() to get the one instance it cares about. It does this for ItemMachine and SlotMachine right after entering, for Drop_Item after the trade, for ItemNew after waiting 420 frames, and for Bomb after the slot machine breaks. The rest of each test depends on those references: texture names, viewIDs, transform positions, Used counts and ExplodePoint bounds.

The need comes from outside this file. The same switch from the singular lookup to the array form is happening in the session, chest, hub and boot tests. That suggests the singular call is being dropped as a supported path for the suite, probably because of how the host running these tests implements object lookup, though I still need to check what exactly drives it. Whatever the cause, the aim here is to swap the lookup and keep every test's intent the same.

The substitute is Object.FindObjectsOfType<T>().FirstOrDefault(). I prefer it to indexing [0] because, like the singular call, it gives null when nothing matches rather than throwing, so a missing object still shows up at the next dereference, as it does now. I am also not adding a helper wrapper. The other test classes write the expression inline, and a shared helper would be a second way of doing the same thing. FirstOrDefault is a LINQ extension, so the file needs System.Linq in scope. I should confirm the file's usings and add it if it is missing.

Ordering is the main edge case. FirstOrDefault takes whatever the array puts first, and that only matters when more than one instance exists. Each room should hold one ItemMachine or SlotMachine. After the single trade there should be one Drop_Item and one ItemNew. The Bomb lookup comes after a loop that keeps using the slot machine until it breaks, and ES3 then still shows a single unlocked skin. I expect one bomb, from the explosion at m.ExplodePoint, but if another Bomb could be alive at that moment the choice of "first" could differ from today. I should keep that in mind if the position assertion ever flakes.

Nothing else in these tests changes. The Harness frame counts, key presses, ChestSteps calls, RPCs such as SetRarity and SetUsed, and all the assertions stay as they are. This includes the check that the bomb sits at ExplodePoint.bounds.center with isMine set, and that "Coins x20" disappears from the screen. The other test classes are being updated to the same pattern at the same time, so the suite ends up with one consistent lookup style.

The existing tests already cover the behaviour, and the test of this work is that they still pass unchanged. The item machine trades away the lowest item for the shown one and drops the low item. The new item belongs only to the trading player. A machine set to one use stops afterwards. The slot machine takes twenty coins and unlocks skins until none are left. It refuses to play with nineteen coins, and it eventually breaks and explodes. If any of these start failing with a null reference, that points to the array lookup not finding an object that the singular call used to find.